The Zone behaviour is hard to read in a few places. animSize is computed with a LINQ Count over an array that already knows its length. The trigger handlers use an underscore-prefixed local for the enemy AI, and the pigeon exemption is written as an empty if-branch followed by an else. TweenIn and TweenOut keep a flag named go that really means "every animation has reached its target speed." I want this tidied without any change in behaviour, so the next person touching zone triggers or the speed tweening can follow what the code does.

Today the setup code sets animSize with System.Linq.Enumerable.Count(anim). A comment next to it explains that null entries are counted, so animSize matches animObj.Length. Count on an array returns the element count, nulls included, so anim.Length gives the same number. The comment is worth keeping in a shorter form, because the loops in TweenIn and TweenOut index both anim and exAnim up to animSize. Anyone reading later needs to know that nulls are not filtered out. Dropping the LINQ call also removes a fully qualified namespace reference used only for something the array already provides.

In the enter and exit trigger handlers, the BaseAI local is named _ai, which looks like a field and not a local. I'll rename it to ai everywhere in both handlers. That covers setting swimming, calling ZoneEnter or ZoneExit, and the null check. The pigeon case is the only logic I rewrite. Right now it is an if on EnemyType.Pigeon with an empty body, and all the real work sits in the else. Flipping it to a != test keeps the same control flow: non-pigeons still hit the doneOnce early return and may set doneOnce, and pigeons skip that block and go straight to ZoneEnter. I'll keep the comment saying pigeons skip the doneOnce check, because that is still the intent. I am deliberately not touching the inner reactToEnemies check that repeats the outer one. It is redundant, but removing it is a separate cleanup.

In TweenIn and TweenOut the local go starts true. It is cleared whenever any anim or exAnim entry still has to move its speed by tweenInSpeed or tweenOutSpeed. When it stays true, both invokes are cancelled. Its real meaning is "all tweens have finished," so I'll call it done. Only the name changes. The per-entry branches and the CancelInvoke calls stay as they are.

The ParticleFX cleanup goes along with this in the same spirit. It removes throwaway locals created by chained assignments such as float z=r.z=0, and a redundant float cast on Random.Range. None of that affects Zone.

For checks, I'd confirm that animSize still equals animObj.Length when some anim slots are null, so the tween loops cover the same range. A pigeon entering a zone with doneOnce already true should still get ZoneEnter. A non-pigeon in the same case should still return early. Tweening should still stop once every speed reaches its target. Water zones should still toggle swimming on enter and exit.